When the player grabs a bar and swings while facing left, the grab particle effect gets stuck. The swing effect replaces the grab effect's reference, so on release the game stops the wrong effect and the grab effect can keep playing or stay attached to the player. The grab effect also does not reliably use a free entry from its pool, so it can reuse one that is already playing. Grabbing and swinging should behave the same on both sides, and every effect started should be stopped cleanly on release.

GrabBar keeps two particle references, `ps` and `ps2`. On entry it takes the grab effect from pool 16 into `ps`, parents it to the player, and plays it. During the swing the right-facing branch takes an effect from pool 17 into `ps2`. The left-facing branch takes its effect from pool 20 but stores it in `ps`. That overwrites the grab effect's handle, so whatever cleanup runs on `ps` later acts on the pool 20 effect, and the grab effect is orphaned under the player. The fix is to store the left-facing swing effect in `ps2`, matching the right-facing branch, so `ps` always means the grab effect and `ps2` always means the swing effect. I still need to check that Exit stops and detaches both.

The entry lookup has a second problem. It selects with `x.transform.parent.gameObject.activeSelf`. As far as I can tell that parent is probably always active, so `Find` just returns the first entry whether or not it is in use. I am changing the grab lookup to take the first entry whose own game object is inactive. I am leaving the swing lookups as they are, because they run every frame. Switching them to a free-entry search would grab a new pooled effect each frame and leak them. Reusing the single first entry and replaying it is the intended behaviour there, and I am rewriting the stale comment about overwritten references to say exactly that.

One edge case: if pool 16 has no inactive entry, `Find` returns null and the `_ps` access throws. The pool size needs a look. A check should cover grabbing, swinging left, and releasing: the grab effect must stop and no effect may stay parented to the player. Both facing directions should leave the same state after release.